The byte-to-string conversion methods in the Oracle character converters are full of explicit casts that do nothing. They widen bytes and chars to int, cast the high-byte mask to int, cast strings to object before String.valueOf, and cast ushort.MaxValue to int. The extra noise buries the parts of the decoding that matter: the sign-extending sbyte cast, the high-byte mask, and the surrogate split. The code should read cleanly, and decoding must still produce exactly the same strings for every input, including the replacement-character path.

Both decoding loops in this converter do the same work. Each reads a byte as an int code. If the code is above 223, or between 128 and 160, it is a lead byte. When another byte follows, the loop combines the two into a double-byte code: the lead byte is cast to sbyte and shifted, masked with CharacterConverter.HIBYTEMASK, and ORed with the trailing byte. The code is then mapped to Unicode. A result whose unsigned value is above 65535 is appended as two chars, the high half and the low half. The second loop is the same but uses toUnicodeWithReplacement and has no else branch for a lead byte in the last position. Around that logic sit casts the compiler does not need: (int) on each byte, on the mask and on ushort.MaxValue, and (object) on the string passed to String.valueOf.

The aim is to strip the casts that change nothing and keep every one that carries meaning. A byte widens to int implicitly and without sign, so (int)barr[index] and (int)barr[index + 1] are the same as the bare element. ushort.MaxValue widens to int before the &, so the mask stays 65535. The mask cast can go only if HIBYTEMASK is already an int or widens to one implicitly. Another converter already uses CharacterConverter.HIBYTEMASK without the cast, so that holds. The (sbyte) cast on the lead byte must stay. It is the sign extension that the mask then trims. Dropping it would change the upper bits of every double-byte code. The same is true of the (char) casts on the appended values and of the 4294967295L long mask in the comparison.

The one removal that needs real thought is (object) before String.valueOf. Without it, overload resolution could choose a different valueOf. I need to check which overloads java.lang.String exposes here. Even if a different overload is picked, str is never null at these call sites. It starts as String.newhelper() and is reassigned from toString() results, so converting a string to a string gives the same value either way. I would still confirm the resolved overload so there is no surprise.

The sibling converters have the same pattern, and I am cleaning them in the same pass so the family stays consistent. That covers the shift-in/shift-out byte literals, the surrogate range checks on chars, the table lookups against ushort.MaxValue, and the (System.Array) casts for arraycopy_primitive_1. In each case I check that the cast was only a widening, a constant that fits its target, or a reference conversion to a base type, before I remove it. A narrowing cast of a non-constant value is never removed.

Tests should pin the decoded output, not the source. A lead 0x88 followed by 0x9F must still decode through code 0x889F. A lead byte in the last position must follow the existing else branch in the first method and pass through unchanged in the replacement method. Plain ASCII and bytes 161 to 223 must stay single-byte. A mapping that yields a value above 65535 must still come out as two chars. Running the same byte arrays through both methods before and after the cleanup should give identical strings.